Unsent game data is lost when the resend at login fails. Queued API requests replayed at startup are dropped even if the server errors on them. The stored run result is also cleared as soon as its save is started, before the server has answered. Both should stay on the device until their save actually goes through, so the next login can try again and players do not lose progress.

When the saved-API key exists, the replay loop deserializes the list, then pops one entry per pass and writes the shrunken list back before firing `CallGameServerAPI`. After the loop it deletes `PLAYER_PREFS_KEY_SAVE_API` outright. As I understand it, `CallGameServerAPI` already records each outgoing request and keeps it until the reply is read, so any replayed request that fails would be stored again. The trailing `DeleteKey` then wipes it. The fix is to clear the key once, right after reading the list, and drop the per-pass `SetString`. Whatever the calls re-store afterwards survives the final `PlayerPrefs.Save`. Entries with an empty url or data are still skipped and are simply not kept.

The run-result path has the same shape. `PLAYER_PREFS_KEY_SAVE_DATA` is deleted and saved right after the request chain is started, whatever its outcome. I'll move the delete and save into the innermost callback, the one that logs "Save() :", so the data is removed only once a reply arrives. If the one-time-code step returns nothing, the later step is never reached and the data stays for the next login.

Tests should cover two cases. A replayed save that gets a server error must be re-sent on the following launch with the same payload. A run result whose OTP request returns empty must not reach `saveOtpEnd`, but must be sent in full once the OTP comes back.